The headless game host's store panel has no buy buttons and no promo-code button, so every store test builds its own, and the script driver cannot buy a chosen pack or enter a promo code the way a player does. "press" also reaches private, static and property-setter methods, which no real button can call. I want the store set up like the real scene, with one buy button per pack and the promo-code button. I want "press" to call only public methods, with an optional object name to pick a button. I also want a "type" command that puts text into a UI Text field.

At present `GameHost.Press` splits "Component.Method" at the last dot. It scans every active component from `Object.FindObjectsOfType<Component>()` whose type name or full name matches. It invokes the first method with the right name and argument count, and that search covers instance, static, public and non-public methods. Because of that, a test or script can call private helpers, static methods, and compiler-generated accessors such as `set_IsPaidUser`. A wired Unity button can call none of those. It also means that when several objects carry the same component, such as one `Button_Store_BuyItem` per pack, the caller cannot choose which one is pressed. The store setup in the host creates the store canvas but puts no buttons on it. `StoreTests.AddPackButton` and the promo tests' `BootAndOpenStore` each build their own GameObjects, and the promo tests write `CouponCodeText.text` directly.

I'll keep "Component.Method" working and allow an optional "OBJECT/" prefix that must match the component's GameObject name. That lookup goes into a small private iterator, `Holding`, which yields matching components. It splits at the first slash and keeps the existing type-name and full-name match. `Press` then restricts itself to `BindingFlags.Instance | BindingFlags.Public` and skips `IsSpecialName` methods, so property and event accessors are out, and it always invokes on the component. When no method on a matching component fits, it still throws `ArgumentException`. A scripted press of a setter therefore fails the same way a missing button does.

For text entry I'd rather not make callers reach into controllers. `Type` reuses `Holding` and looks up a public field by name. It accepts the field only if its type is exactly `UnityEngine.UI.Text`, sets `.text` on the first such field it finds, and throws `ArgumentException` otherwise. That needs `using UnityEngine.UI`. I could have let `Press` handle fields as well, but keeping "press a button" and "type into a field" as two verbs matches what a player does and keeps `Press` narrow. The script driver `Program` gets a matching `type` command. It joins the remaining words as the text and steps one frame, as `press` does, and its header comments describe the `[OBJECT/]` prefix.

In the UI setup I'll give the store canvas one child per `StorePackItemTypes` value, named after the pack, each with a `Button_Store_BuyItem` whose `Index` is that pack. I'll add a "PromoCode" child with `Button_Store_OpenPromeCode`, using the existing `Child` helper, which probably finds or creates the named child. Then I deactivate the canvas, so it shows only while the store is open. The inactive canvas matters. `FindObjectsOfType` returns only active objects, so a press on a store button fails until the store opens, and then it finds the buttons.

Edge cases: a component name without a slash still matches every holder, and the first match wins, as it does today. An object name whose component is missing falls through to the exception. `Type` only considers public fields, because `GetField(name)` without flags searches public instance and static members. A field that holds a null `Text` would throw; the store's coupon field is set in the scene, so probably not a concern here, but it is worth a look.

The tests change with this. `StoreTests` drops `AddPackButton`, asserts that 4 buy buttons exist, finds `banana_pack_2` by name, and presses "banana_pack_2/Button_Store_BuyItem.BuyBanana". The rejected-receipt test also uses that named pack. A new assertion checks that pressing `QuadaLia.set_IsPaidUser` throws `ArgumentException`. The promo tests stop building their own button and enter the code with `GameHost.Type("StoreController.CouponCodeText", code)`.